The project's circuit collection is reached through an opaque member name, `_f4377_`. That makes circuit-path lookups and designation renames across the project hard to read and maintain. The same collection should be reachable under a descriptive name, `circuit_tree`, everywhere it is used.

In the properties dialog, a component edit marks the project as changed when `prj` and its circuit collection are both non-null. A designation rename, after renaming within the circuit's own components, asks the collection for the circuit's path through `_f4359_`. If a path comes back, it propagates the renamed reference with `_f2f50_`, using that path plus a dot as the prefix. The member's name, `_f4377_`, says nothing about what it holds, so every reader has to work it out again.

The member is being renamed to `circuit_tree` project-wide, so this file must follow or it will stop compiling. The parts-list control, the browse dialog, the text-link mapping and the flex-list scope code all move the same way. The renamed `_f2ed7_` and `_f438b_` members belong to the same wider renaming, and the files not yet updated still need a look. I keep behaviour exactly the same: the null checks, the skip when the path is null, and the path-prefixed rename. A test should confirm that renaming a component inside a project circuit still rewrites `path.old` to `path.new`. It should also confirm that nothing is rewritten when the path lookup returns null.